The map form in the frmMap class does not compile against the current component libraries. It calls the coordinate system comparison through the property-accessor form get_IsEqual. It also names the input dialog frmInputExt without a qualifier, and that name no longer resolves in this form. I want the form to build again without any change in behaviour, so that the map extent projection, raster footprint projection, WMS info dialog and last-URL dialog keep working as they do now.

The form calls `_App.NetObjects.CoordSys.get_IsEqual(...)` in two places. One is before projecting the half-extent corners from the map projection `_MapPROJ4` into `CoordSys.PROJ4String`. The other is before projecting a raster item's geometry into `cProj4WGS`. The get_ prefix is the accessor form of an indexed property. If the CoordSys type now exposes IsEqual as an ordinary method, or the compiler no longer accepts the accessor call, the build fails. Calling `IsEqual(...)` directly should keep the same check. I still need to confirm that the return value is the same Boolean, because each projection runs only when the systems differ.

`ShowWMSInfo` and `ShowLastURL` declare and create `frmInputExt` by its short name. Another list class in the project already uses `NORNERIO.Standard.Components.Forms.frmInputExt` fully qualified. Qualifying the name here the same way is simpler and less fragile than adding an Imports line, which could clash with some other frmInputExt in scope. Both places use the parameterless constructor. I leave that as is and do not copy the three-argument call used elsewhere, since these dialogs set their own captions later.

The early exits stay the same: a blank `_WMSService.InfoText` shows no dialog, and an empty `_LastURL` shows nothing. To test, I would build the project. Then I would check that a map in EPSG:4326 skips corner projection while other projections still reproject, that a raster already in WGS84 is not reprojected, and that both dialogs still open with their text.